When the hero leaves the wild while the bandit chief (aggressive monster AI) is chasing him, the chief keeps its pursuit state. When the hero returns, the chief does not treat him as newly seen, so it does not shout its line again. The chief should stop chasing anyone who has left the wild, and should shout and give chase afresh when the hero comes back.

Today the chief sees the hero inside its alert area, shouts text 20002 over its head through GCPaoPao, and runs after him. It gives up only through GCGiveupPursuit, when the hero passes beyond the follow area. A hero who goes back to the city while being followed is probably never dropped as a target. When he comes back to the wild, the chief is still "following" someone, so the alert check that sends the shout does not fire again. The fix belongs in the server-side monster AI and the scene-leave handling. When a player leaves the map, any monster pursuing him should drop him, so the chief returns to its idle or alert state.

The chief object is probably rebuilt when the scene reloads, so the test must look it up again with GameObject.Find after returning. I will extend the existing chief test. After the chief has started moving away from home, the hero goes BackToTheCity and then ToTheWild. The test re-finds the chief, touches a point 5 units short of home, and asserts that text 20002 appears again within 15 seconds. The existing follow-area give-up part then runs unchanged.